The on-screen keyboard helpers and the device-enumeration code misbehave when the application runs as a 64-bit process. The SetupDi device scan is built around a fixed 32-bit structure size and a 32-bit handle check, so devices probably cannot be listed on 64-bit Windows. Separately, if starting the on-screen keyboard fails once, every later call to show it silently does nothing. The process objects used to find and start the keyboard are also never released. Device lookup should work in both 32-bit and 64-bit processes, and a failed launch should not block later attempts.

Today the device scan declares SP_DEVINFO_DATA with the reserved field as a ulong and sets cbSize to 28. The native reserved member is pointer-sized. In a 64-bit process the native structure is 32 bytes, so passing 28 probably makes SetupDiEnumDeviceInfo reject the call at index 0, and the loop ends before it finds any device. In a 32-bit process the ulong also makes the marshalled class larger than the 28 that cbSize claims. The handle returned by SetupDiGetClassDevs is checked with ToInt32 against INVALID_HANDLE_VALUE. In a 64-bit process, ToInt32 throws if the handle value does not fit in 32 bits.

My fix is to declare reserved as IntPtr, so the layout follows the process bitness. I then compute cbSize with Marshal.SizeOf on the class rather than hard-coding either 28 or 32. Choosing between two constants on IntPtr.Size would also work, but SizeOf stays right if the layout is ever touched. It gives 28 bytes in a 32-bit process and 32 in a 64-bit one. I also compare with ToInt64, which keeps a 64-bit handle whole. The value -1 still matches in both widths, because INVALID_HANDLE_VALUE as a pointer sign-extends. The doc comments on the class need to give both sizes rather than a fixed 28. Another declaration of the same structure elsewhere in the project has Reserved as Int32, and it gets the same IntPtr treatment. That file's WMI searcher and result collection are also never disposed, so I dispose them there too.

On the keyboard side, DisplayOnScreenKeyboard sets bWithinDisplayOSK and only clears it after Process.Start returns. If "osk" cannot be found on the search path, Process.Start throws and the flag stays set. From then on, every call takes the early-return path. I am wrapping the start in try/finally so the flag is cleared either way. The comment at the top of the class currently says neither flag is reset on a throw. After this change that is only true of the close flag, so the wording needs to be narrowed to match.

Both keyboard methods get a Process array from a by-name lookup, call CloseMainWindow on the first entry and drop the rest. Process holds a native handle, so I dispose every element of the array after the close message has gone out. Disposing the local object does not affect the window message already sent. Process.Start can return null when no new process is created, so I dispose its result with a null-conditional rather than assuming an object.

For edge cases, an empty lookup array makes the dispose loop a no-op, so it is fine. The close call still only targets the first match, and this change keeps that behaviour. The flags remain non-thread-safe. The comment already says so, and nothing here changes that.

A test should check that Marshal.SizeOf of the structure is 28 in a 32-bit run and 32 in a 64-bit run. It should also check that enumeration returns at least one present device in a 64-bit process on a machine that has one. For the keyboard, the test should make the launch fail, for example with osk unavailable. It should then confirm that a second DisplayOnScreenKeyboard call attempts the start again instead of returning at once.